When a core upgrade retires the plugin that provides the core.sessions role, disposing the prepared upgrade still tries to end the work stop. That stop's request went away with the retired provider, and the new provider never held it. Ending the stop should be skipped in that case. It should still happen as before when the sessions provider stays in place.

At disposal, PreparedCoreUpgrade sets the ledger step to LiftPause. It then always calls CoreUpgradePreparation.EndWorkStopQuietlyAsync with the stored request and wasFinished, and after that steps to ResumeHaltedSessions. The work stop was opened on whatever provided core.sessions at the time. If this upgrade fences that owner, the request went away with it. Ending the stop then targets a provider that no longer holds it, or hands the request to the provider now serving, which never issued it.

My plan is to guard the call. I will skip it when any generation in Revision.Generations has an owner whose Lifetime.IsFenced is true and whose Manifest.Roles include the id "core.sessions". I am reading the revision directly instead of tracking which provider opened the stop, because the fenced owner in the revision already tells me what this upgrade retired. Both ledger steps still run, so the sequence stays the same.

Tests should cover three cases. First, an upgrade that fences the sessions provider must not call end-stop. Second, an upgrade that retires only other roles must still end the stop, completed or not according to wasFinished. Third, the ledger must record both LiftPause and ResumeHaltedSessions in either case.